The tests that read application settings through WebConfigManager (default database, default connection string, config strings by index or key, the list of config strings, and app settings) fail depending on what else runs before them. Once another test in the same process creates a System.Web HttpResponse, as the security tests do, Mono's configuration system starts treating the process as a web application and stops reading the test assembly's App.config. The settings tests then see empty or wrong values. They need to pass reliably whatever the test order is, still reading the test App.config.

Today each settings test calls WebConfigManager directly in the test runner's AppDomain. It calls DefaultDb, GetDefaultConfigString, GetDefaultDbConnectionString, GetConfigString with an int or an object, GetConfigStrings and GetAppSetting, and compares the results with the expected values Main and Report and with the connection string parts. This is fine when these tests run first. But SecurityTests build a System.Web HttpResponse in the same domain. After that, Mono's configuration machinery answers as it would for a web application, and the App.config attached to the test assembly is no longer consulted. The results depend on ordering, which xUnit does not guarantee.

The cause is state held per AppDomain inside the configuration system, so the fix has to give these reads a domain that System.Web has never touched. I don't want to reset Mono's configuration internals through reflection. That would be fragile and tied to the runtime. I also don't want to reorder or serialize test collections. That only hides the coupling, and it breaks again when someone adds a test. Changing WebConfigManager to read the file by hand would make production code work around a test-only problem. A separate AppDomain is the isolation the runtime already offers for this.

So I'll add a small MarshalByRefObject, a nested Settings class, with one method per WebConfigManager call the tests use. Each method forwards the call and returns strings or a string array, which marshal by value without trouble. The domain is created once, lazily, through a static Lazy<Settings>. Its AppDomainSetup copies ApplicationBase from the current domain's BaseDirectory, and ConfigurationFile from the current domain's SetupInformation. That way the new domain loads the test assembly and the same App.config. CreateInstanceAndUnwrap with the assembly's full name and the type's full name gives back a proxy. Lazy keeps creation thread-safe if xUnit runs tests in parallel, and one shared domain avoids the cost of building a domain per test.

There are some edge cases. ConfigString has two overloads, one taking int and one taking object. The object overload must stay separate so that ConfigString((object)"1") still reaches GetConfigString(object) and tests the fallback to the default for "first". Because the parameter is object, the argument must be serializable across the boundary. Strings are, so that's fine. Null returns, as with ConfigString(5) and AppSetting("none"), cross the boundary unchanged. The proxy's lease could in principle expire during a long run. The test run is probably short enough that this doesn't matter, but I'll keep it in mind if remoting errors show up. The domain is never unloaded, and it goes away when the process exits.

Nothing else needs to change. The Click helper and the editor-form tests below keep running in the main domain, since they don't depend on the App.config reads. The one assumption to check is that the current domain's SetupInformation.ConfigurationFile actually points at the test App.config under the runner. If the runner sets up shadow copying or its own config, that path is the one to trust.

The tests themselves pin down the behaviour. They check that DefaultDb and the default config string equal Main, and that the untagged connection string has the expected server, database and user id. They check that index 1 is Report and index 5 is null, that the object-keyed lookup falls back to the default, that GetConfigStrings lists exactly the emisdb keys in order, and that app settings resolve or return null. Running them after SecurityTests in one process is the real proof that the isolation works.